In UI_UnitMenu, two local variables have names that say nothing about what they hold. One is the freshly instantiated unit list item GameObject, called `obj`. The other is the unit card's tribe names, called `list`. Readers have to trace each back to its assignment to understand the surrounding code. The names should say what the values are, and behaviour must stay exactly as it is now.

The unit list item setup loads the "UI/Prefabs/UI_UnitListItem" prefab and instantiates it into a local named `obj`. It parents that object under `m_ParentUnitListItem`, resets its localScale to one and its localPosition to zero, and takes its UI_UnitListItem component. In SetupTribe, `unit.Card.TribeNames` goes into a local named `list`. That local is checked for `Count > 0` and then projected with Select into value/index pairs. Neither name tells a reader what it holds. I'll rename them to `itemObject` and `tribeNames`, because those describe the content and fit how the surrounding fields are named.

This is a rename only, so I will leave the logic alone. That means keeping the `as GameObject` cast, the use of `transform.parent` rather than SetParent, and the explicit scale and position reset. Changing any of those would go beyond a naming cleanup. Both variables are method locals, so nothing outside their methods refers to them, and no other file needs to change. Inside each method I have to rename every use. That covers all three transform assignments, the GetComponent call, the Count check and the Select call, and a missed one would fail to compile. I'll also check that the new names don't clash with existing fields or locals in either method. No new test is needed. A compile check plus the existing UI behaviour confirms it: the list item still appears at the parent's origin at unit scale, and tribe labels still render the same.